Field definitions in this data contract are inconsistent with the rest of the contracts. The `operationType` field is flagged as an enum by its last `Fdef` argument, but its primitive type is `pInt`. Other classes describe enum fields such as `alertType`, `appType` and `factor` with `PrimitiveType.Enum`. Every field id is also wrapped in a `uint` cast that the other contracts no longer use. The messaging layer should see `operationType` as an enum through both `getFieldDef` and `getAllFields`, and field ids should be passed the same way as everywhere else. This keeps metadata uniform across contracts.

Each message class here has two ways of describing its fields. `getFieldDef` switches on `fieldId % 10`, checks the exact id, and returns an `Fdef` built from a name, a `PrimitiveType`, the id, a list flag and an enum flag. `getAllFields` builds the same `Fdef` values into a list. Today every id is passed as `((uint)(N))`. For `operationType` with id 8113473, the type is `pInt` and the fifth argument is `true`, and both methods say so. A comment spells out that the enum is described as `pInt`.

That pairing is the problem. The fifth flag already marks the field as an enum, but its primitive type says plain integer. Consumers that dispatch on the type see `pInt`, while consumers that read the flag see an enum. Sibling contracts pair the enum flag with `PrimitiveType.Enum`: `alertType` already does, `appType` does, and `factor` is moving from `CUSTOM` to `Enum`. I want `operationType` described the same way, in both methods, so the rule "enum flag true means type Enum" holds across the contracts.

The `uint` casts are the second inconsistency. Other contracts are dropping `(uint)` around ids, and `getFieldDef` elsewhere takes an `int fieldId`. So the `Fdef` constructor's id parameter is probably `int` now, or accepts a plain integer literal, and the casts are at best noise. I'll pass bare literals such as 13334585 and 10749746.

I also considered the alternative of keeping the casts and only fixing the enum type. Leaving a cast to a type the parameter may not take risks a compile error or a silent conversion, and the mixed style is what makes these files hard to compare. Every id in this file is a positive value well below the `int` range, so dropping the cast changes no value.

The edge cases are mostly about agreement. The comments in `getFieldDef` promise that the flags match `getAllFields`, and for `dashBoardInfoList` that the list flag matches the List attribute and `getElementInstance`. None of the names, flags or ids change, only the cast and, for one field, the type. The rule "the list flag is true only for list fields" still holds. So does "the last flag is true only for `operationType`". I do need to rewrite the `operationType` comment so it no longer says the enum is described as `pInt`. The order of entries in each `getAllFields` list stays as it is, because callers may depend on field order.

Beyond this file, any code that switches on `PrimitiveType` for this message probably needs a look. If something handled `operationType` under `pInt`, it now has to handle it under `Enum`, the way it does for `alertType`. The `setFieldValue` path for `operationType` should also be checked to confirm it casts to the enum type, as `appType` does.

A test should pin down the following:
- `getFieldDef(8113473)` returns type `Enum`, with the list flag false and the enum flag true.
- For every id in each class, `getFieldDef` and the matching `getAllFields` entry agree on name, type, id and both flags.
- The ids come back unchanged, for example 6789095 and 12898824.
- No field other than `operationType` has the enum flag set in that class.